The AuditaNET form files carry `using` directives that are stale or wrong: some point at namespaces that no longer apply, some are not needed, and some are spelled with the wrong casing. Clean them up across the forms so the project builds cleanly and the import lists show what each file really depends on.

This file imports `LORVAVEX.MINETRA.Core.BusinessLayer` and `LORVAVEX.MINETRA.Procedimientos`, plus a static import of `LORVAVEX.MINETRA.Satelites.AuditaNet.WinForms.CLS_LoadThread`. That static import uses the lowercase "AuditaNet" spelling. Elsewhere in the same file, and in a sibling form, the namespace is spelled `AuditaNET.WinForms`. The casing mismatch probably means the directive resolves to nothing, or to a leftover namespace. I believe nothing in this file uses those three imports, so I will drop them and keep the rest, including `LORVAVEX.MINETRA.Satelites.AuditaNET.WinForms`. I will still check the body for any unqualified `CLS_LoadThread` member before removing the static import.

The same cleanup applies to the other forms and classes. There I drop dead imports, fix the casing of `AuditaNet` to `AuditaNET`, and change the `LORVAVEX.EVRERA.GLOBAL` namespace import to a `using static` import, which implies GLOBAL is a type. No behaviour should change. The real check is that the solution compiles without unresolved-name or ambiguity errors and that every form still opens.